The handler attached to the username and password fields' text-changed event is named login_decode, which suggests it decodes something. It only toggles the login button's enabled state. Rename it so the name says what it does and readers aren't misled.

Right now both username.AfterTextChanged and password.AfterTextChanged are subscribed to a method called login_decode. Its comments say it enables the button only while both fields hold at least one character, and that whitespace-only input still enables it because validate rejects that on click. Nothing in it decodes anything, so the name is misleading. I'll use the conventional control_EventName form, login_AfterTextChanged, which matches the event it handles and reads like the handlers Visual Studio generates.

This is a pure rename. The method body, its signature and the two subscriptions stay the same. Only the identifier changes, in the declaration and in both += lines. I should search the project for any other reference to login_decode, such as an unsubscribe with -=. A missed reference would probably fail to compile rather than fail silently. No behaviour changes, so there is no new test to write. An existing check that the button enables only when both fields are non-empty should still pass unchanged.